After the grid is activated again, the chart's cell set interface keeps pointing at the old cell set. Chart and export output then show stale data. The interface should always reflect the grid's current cell set, while reads between rebuilds still return the same wrapper.

Right now CellSetInterface builds a TCellSetExportTEMP around base.CellSet the first time it is read. Every later read returns that cached wrapper, and nothing checks whether the grid's cell set is still the same object. Each activation of the grid makes a new cell set, so after a reactivation the wrapper still holds the old one. Consumers going through the interface then read stale cells. I don't want to drop the cache and rebuild the wrapper on every read, because callers probably rely on getting the same instance between activations.

My plan is to type the backing field as TCellSetExportTEMP so I can reach its CellSet. On each read I rebuild the wrapper when the field is null or when its CellSet is no longer base.CellSet, compared by reference. A test should check two things. Two reads with no activation between them return the same instance. A read after reactivation returns a new wrapper around the new cell set. I also need to confirm that TCellSetExportTEMP exposes CellSet.